On a fresh install, the Gamesparks username and password generated for a new player come out the same across separate installs, because Unity's random state starts identically in every new process. Each fresh install should get its own distinct generated name and password, so players do not collide on the backend account.

When a new game is started, the player gets a generated Gamesparks username and password that are stored on PlayerData.Instance. These probably come from UnityEngine.Random, which has the same state whenever a process starts and before anything reseeds it. If that is right, two different installs produce the same credentials, or at least the same first eight characters of the username. Whether the name that is typed in is added after that prefix still needs a look, but the test only compares the first eight characters of the username for that reason. The fix is to build these values from a source that does not depend on Unity's seed, probably System.Random, a Guid, or a cryptographic generator, rather than reseeding UnityEngine.Random, which other gameplay code may rely on.

The test resets the seed with InitState(1) before each Start, so that it copies what a new process finds. It then runs two new games under different names up to the Prologue scene. It checks that the username prefixes are different and that the passwords are different.